The older curve-analytic component has a Tolerance input, but the value never reaches the generation of structural curve members. Members whose ends are close but not exactly coincident end up unconnected. The tolerance given should decide when member ends share a connection.

Today the component reads input 7 into a local called `area` and stores it in `AnalyticalAttributes.Area`. `CreateStructuralCurveMembers` then builds `IfcStructuralCurveMember.GenerateParameters` from only the predefined type and the start and end attributes. The `Tolerance` of those parameters is never set from the user's value, so the input has no effect on whether nearby ends are merged. I could just pass `attributes.Area` into `Tolerance`, but that keeps a field whose name says the opposite of what it holds.

Instead I rename the field to `Tolerance` on `AnalyticalAttributes`, update its summary, and rename the local in the component to `tol`. Then I pass `attributes.Tolerance` along when the parameters are built. If reading the input fails, the tolerance stays 0, which probably means only exactly coincident ends connect. A test should feed two lines whose ends lie 0.05 apart with a tolerance of 0.1. It should check that the two resulting edges share the vertex, with the first edge's end equal to the second edge's start.